In calculation mode "a", the value computed into textBox12 should be cut down to the configured number of decimals, not rounded. Today it sometimes rounds up. With zero decimals, 5.96 comes out as 6 instead of 5, and with one decimal, 5.699 comes out as 5.7 instead of 5.6. Users depend on this mode always truncating, so these results overstate the amount.

Mode "a" takes fang, the ratio of label38 to textBox11. It formats fang with one digit more than fangweishu1 asks for ("f2", "f3" or "f1"), and the try block then cuts that extra digit off the string, together with the decimal point when no decimals are kept. The formatting step rounds, though. Usually the rounded extra digit is simply discarded, but when it rounds up and carries into the kept digits, the carry stays. For example, 5.96 in "f1" becomes "6.0", which cuts to "6". The comment above the block explains the idea with 5.678, which happens not to carry, so the flaw is easy to miss.

My plan is to floor the value to the wanted decimals first, scaling by 10 or 100 or not at all, and only then format it with the extra digit. That digit is then always a zero, and the existing string cutting in the try blocks can stay as it is. I do the flooring in decimal rather than double. Converting a double like 2.3 to decimal gives exactly 2.3, whereas flooring 2.3 × 10 in double could land just below 23 and lose a digit. Math.Floor rounds toward negative infinity, which matches truncation only for non-negative fang. That is probably the normal case here, but it is worth keeping in mind. The cast to decimal throws on infinity or NaN, for example when textBox11 is zero. The cast sits before the try, so how such a failure surfaces still needs a look. I also update the comment. Tests should pin 5.96 at zero decimals giving "5", 5.699 at one decimal giving "5.6", 5.678 at two decimals giving "5.67", and exact inputs like 2.3 staying unchanged.